The console job tests spend more simulated play time than they need. Each click or key waits two seconds, the Lyoko connection waits ten, and the reboot waits fifteen, so the suite runs slower than it should. Several refusals the console makes are also not covered by any test: energy sent to a tower Jeremie already holds or taken from one he does not, a cooling switch made while the previous switch is still animating, windows that need the Lyoko connection once it is cut, and a new connection's progress while the game is paused. Tighter waits and tests for these cases are wanted.

Today every interaction in these tests goes through game.Play with a generous duration. It is two seconds for each Escape or click in the pause-menu and shortcut tests, ten seconds before checking that connexion.etatConnexion is set, and fifteen seconds of "reboot" before checking ActionsF.reboot.utilisationDejaFaite. All of that is simulated game time that the runner has to step through. As more tests are added to the same class, the padding becomes the main cost. The waits look like safety margins rather than measured needs. A click or a key probably settles within a second, and the connection and reboot sequences probably fit in roughly half their current budgets.

I'd rather shorten the durations than drop the calls to game.Play, because the menus, the fullscreen toggle and the screenshot filter still need frames to react before their assertions mean anything. So clicks go to one second, the connection to five and the reboot to nine. Each assertion that follows stays exactly as it is, so if any budget turns out too tight, the existing checks on VarG.modePause, Time.timeScale, etatConnexion and the reboot text will say so. The vmap localisation waits in the Lyoko tests drop from eight to five in the same spirit.

Next are the gaps. For energy, I select tower 4 of banquise. The test checks that extracting first reports "- No energy to recover" while the tower is activated by "lyoko", then sends once. A second send must answer "- unavailable" and leave the class's Energy reading unchanged. Extracting afterwards must not take the tower away from "lyoko". The energy window probably brings up the superscan too, so the test closes it at the end.

For cooling, I issue "cooling.off" and "cooling.on" back to back in one game.Answer. The text must contain the refusal line "- Supercomputer cooling reversed unavailable" followed by "- Supercomputer cooling reversed", and ActionsF.climSc.etatclim must end false. That shows the second switch was dropped because the first one's animation was still running. A final "cooling.on" restores the state for later tests.

For the connection, I open vmap and then cut the connection. The test checks that ActionsF.carteVirtuelle closes, that reopening answers "- unavailable: Lyoko connection deactivated", and that the map stays closed. Then it restarts the connection, pauses with Escape, and records connexion.index while connexionEnCours is true. Five seconds of paused play must leave the index unchanged. Unpausing and playing five more seconds must complete the connection, which also relies on the new five-second budget being enough.

The main risk is shared state. These tests run against one game, so each one closes its window first and puts back what it changes: the tower, the cooling, the connection, the superscan window. Otherwise a later test would inherit a paused game, cooling that is off, or a cut link. A companion file gains matching tests for the scanners, delayed virtualisation and the virtual map.